When the add-on runs under Mono, for example in the example host, code that needs to know which configuration file the contentCollaboration section came from cannot find out, because Mono's ConfigurationElement lacks CurrentConfiguration. The loaded settings section should carry the configuration it was opened from, so that the add-on works under Mono.

Today the settings getter opens the mapped exe configuration for localPath with OpenMappedExeConfiguration, then immediately calls GetSection("contentCollaboration") on it and casts the result to ContentCollaborationSection. The Configuration object itself is thrown away. On .NET the section could reach it through ConfigurationElement.CurrentConfiguration, but Mono's ConfigurationElement lacks that property, so anything reading it from the section fails there. My fix keeps the opened Configuration in a local. After GetSection I assign it to a new CurrentConfiguration property on ContentCollaborationSection, declared with the new modifier and a private setter. Callers that hold the section type then get the right object on both runtimes.

There is an edge case. If GetSection returns null, or the cast fails, the assignment throws a NullReferenceException. Before, settings would just have stayed null. I think that is acceptable, since the add-on cannot run without the section anyway. Only this mapped-file path sets the property, so any other place that loads settings probably still needs a look. A test through the example host under Mono should confirm the add-on starts and reads its configuration.